When a column's laminations are set to "2 Lams" or "3 Lams", GetFPrimeByAsterisk silently falls back to the 4-lam bending value. That gives a wrong F'by* for 2- and 3-lam columns. It should pick the matching lamination value, consistent with GetFPrimeBy.

GetFPrimeByAsterisk chooses fPb1 by comparing _columnModel.Geometry.Laminations against "2 Lam" and "3 Lam", and anything else gets Fby4Lam. The method's own comment says these strings differ from the ones GetFPrimeBy compares against. The lamination values the model actually carries are probably "2 Lams" and "3 Lams", the spellings GetFPrimeBy checks. If so, neither branch ever matches, and every column is treated as 4-lam here while GetFPrimeBy gets it right. I am making the two methods use the same literals. I am not adding a looser match, such as trimming or a prefix test, because exact equality with the same spelling keeps both methods in lockstep. The comment needs updating to say the strings now match.

The 4-lam fallback for unmatched values stays as it is. I should still check where Laminations gets set to confirm "2 Lams" is the exact spelling. A test should set Laminations to "2 Lams" and to "3 Lams" and assert that Fby2Lam and Fby3Lam flow through. It should also check that some other value still yields Fby4Lam.